Analytics initial-data requests lose callers and mix up results. If a second caller asks for the same account, symbol and trade type while the first request is still waiting for its reply, the second caller's listener is dropped and never hears back. Requests for the same account, symbol and trade type on different exchanges are treated as one request. A null entry in a cached field list also makes the field lookup and the debug dump fail. Every caller should be notified, exchanges should be kept apart, and null entries should be skipped.

In the request method, I build the key with getInitialDataKey. If accountSymbolTTypePendingRequests already holds that key, I return at once. Only after that check do I build the OEMessage, print it, and add the listener to accountSymbolTTypeListeners under the key, just before sendMessage with 1013. So a caller that arrives while a request is in flight returns before its listener is ever stored. The comment above the pending check even says so. When the reply comes, only the listeners from the first call are in the list, and the later caller waits for good.

The smallest fix is to move the listener registration above the pending check and leave the rest alone. Then every non-null listener goes into the list for its key whether or not a request is pending, and the check still stops a duplicate message from being sent. I considered keeping a separate queue of waiting callers that the reply handler drains. The listener map already is that queue, though, and I assume the reply handler notifies whatever list it finds under the key. I still need to check that the handler reads the list at reply time and not a copy taken when the request went out. Registering before sending also still covers a reply that arrives very quickly. I'll rewrite the comment to say that a pending key still records the listener.

getInitialDataKey takes the exchange as its third argument, c, but never puts it in the string. So two requests that differ only in exchange share a key: the second is suppressed as pending and gets the first one's listeners and cached data. I'll add ", exchange: " + c between symbol and tradeType. The key is used by accountSymbolTTypePendingRequests, accountSymbolTTypeListeners and probably accountSymbolTTypeCache. I need to check that every place that builds or parses these keys goes through this helper. A hand-built string elsewhere would stop matching once the exchange is part of the key.

The two loops over OEField lists cast each element and call getID on it straight away. One is the lookup that matches on the id or the id minus 41472; the other is the debug dump that walks accountSymbolTTypeCache. If a list holds a null, both throw. I'll skip null entries with a continue. I'm not changing how the lists get filled; where the nulls come from still needs a look, but neither loop should fail on one.

One edge case: a caller that passes the same listener twice, or retries while a request is pending, now gets added to the list twice. It would probably be notified twice. Before, a repeat call on a key that was not pending was added again too, so this is not new. I'll check whether listeners are removed after they are notified, because a pending retry now adds one more entry. A null listener is still skipped as before.

Tests should cover four things. Two calls with the same key before any reply should send one message, and both listeners should be notified when the reply comes. Calls that differ only in exchange should send two messages and keep their listeners apart. A cached list with a null in it should still give the right field from the id lookup, including the minus-41472 match. The debug dump should print that list without throwing.